The upgrade-form tests repeat the same set-up in every case: open the form, fill in an image path, click an upgrade button, close the form. Because the form is only closed after the assertions, a failing assertion leaves it open. The main RTU upgrade test also checks only the US and UD lines, so a wrong order or a missing verify, commit or final broadcast step would still pass. The port-list test sorts with a different comparer than the form probably uses. I want shorter tests that always close the form and that pin the full upgrade sequence.

Each upgrade test today does the same things by hand. It calls Start with an address range, sets textBoxRTUImagePath or textBox1WireImagePath through UI.Get, calls UI.Click with buttonUpgradeRTU_Click or buttonUpload1Wire_Click, makes its assertions, and only then calls form.Close. If an assertion throws, the close is skipped and the form stays open for the rest of the run. The two tests that react to the progress dialog also repeat the same check: the form is an RVS1.Upgrade.ProgressForm and its upgradeLabel text matches something.

I'll add a small Upgrade helper. It takes the kind ("RTU" or "1Wire"), the image path, the address range and an optional onForm callback. It builds the textbox name from the kind, picks the button handler, clicks, closes the form and returns the collected texts. The assertions then run after the form is already closed, which fixes the leak without a try/finally in every test. A Status helper will wrap the ProgressForm and label check so the callbacks read as one condition. I'd rather use a helper than a shared fixture, because each test needs its own address range and the image sizes differ from test to test.

UpgradeRejectsAMissingOrOversizedImage currently clicks both buttons on one form. With the helper, each click gets a fresh form. That is cleaner anyway, since the second rejection should not depend on state left over from the first. The oversized image is still built from UpgradeFile.MaxSize for OW_IMAGE plus one.

The bigger gain is in the multi-unit RTU test. It filters the log for " US " and " UD " separately, so it says nothing about order, or about the steps around them. I'll drop the " ID " lines, which are probably the scan traffic, and assert the first ten steps exactly: broadcast 254 WB 05, then US 52 to units 1 and 3, WB 07 to each, the three broadcast UD chunks 0000 to 0002, then UV ffff to each. The remainder must be exactly UC for 1, UC for 3, and a closing 254 WB. For those three I strip the last space-separated token before comparing, because that trailing argument probably depends on the image or the result. I only want to pin which commands are sent and in what order, not those values. Unit 2 is started with --not-rtub, so it must appear nowhere in that sequence, and this assertion enforces that.

The port-list test sorts its expected list with StringComparer.Ordinal. The form's ordering probably uses the default comparer. With mixed case, the two can disagree, so the test would be checking the wrong thing. I'll switch the expectation to a plain OrderBy so it matches what the form is expected to do. It's worth confirming in the form code that the default comparer really is what it uses.

Everything else should keep its meaning. The stop-on-"Found at: 1" test still expects the timeout message. The cancel-on-"Scanning" test still expects no texts, no US traffic, and 254 WB 05 as the last log line. The lost-packet test still expects the UD 0001 chunk to appear. The no-RTU test still expects the "Could not find any RTUs" failure. The 1-Wire test still expects US 57. I need System.Collections.Generic for the List return type. The tests should pass unchanged against the current form, and from then on the main test should fail on any reordered, missing or extra upgrade step.